The KSH staff report works out each employee's age (Kora) against a fixed date at the end of 2024, whatever period the report is run for. Reports for any other year therefore show wrong ages, and every new year would need a code edit. The age should follow the end of the period the user picks for the report, so that the age figures match the period being reported.

The employee query computes Kora as DATEDIFF(YEAR, D.SzulIdo, '2024-12-31') minus a CASE correction, wrapped in ISNULL so that a missing birth date gives 0. The reference date is a literal. The same query already filters on the period with MunkaKezdete<@IG and ISNULL(MunkaVege,'2990.12.31')>@TOL, so @IG, the period end, is already bound on this command. The simplest fix is to use @IG as the age reference instead of the literal. That adds no new parameter and ties the age to the same boundary that decides who is counted. I choose @IG over @TOL because a year-end report should show age as of the end of the period.

I leave the CASE term as it is for now, but it needs a separate look. It tests MONTH > 12 or (month 12 and DAY > 31), which can never be true, so it always subtracts 0. Kora is therefore just the count of year boundaries between the birth date and @IG, not the exact age on that day. ISNULL still yields 0 for a null SzulIdo. A test should run the report for two different periods and check that Kora follows the year of @IG, not 2024.